The test suite repeats the same hand-written polling loop (try, sleep, count iterations, check again) in many places, each with its own iteration count and interval. That makes the real time limits hard to read and easy to get wrong. Waits should share one behaviour with limits stated in seconds.

Here the update-service test polls for UpdateService.log up to 60 times at 500 ms, then asserts File.Exists again. In the finally block it runs a similar loop until UpdateStarterForService.exe stops, so the starter releases the registry's Updater keys before the service is killed. The loops are correct, but a reader has to multiply 60 by 500 ms to see the 30-second limit. The other test files do the same with 120×250, 600×100, 50×100 and so on, and two of them also call Application.DoEvents so the window's timers and status thread can run.

I'll put one helper on Helpers that takes a condition, a timeout in seconds and a poll interval in milliseconds. It takes an optional flag to pump messages, and returns whether the condition finally holds. It should re-check the condition after the last sleep, as the old loops did, so a late success still counts. Here that means asserting its result for the log file, and ignoring the result in the finally block, where waiting for the starter is only best-effort. Each call keeps its old budget: 30 s at 500 ms here. A test should confirm three things. The helper returns true at once when the condition already holds. It returns false after the timeout. It pumps messages only when asked.